Opening an existing project file does not give a usable active project today. The document manager can create a new project, but it cannot open one from its file. Opening should read the file with the source file parser and close the project that was active. The opened project must sit in the file beside the file's definitions, and an edit to the project and to its file should undo as one step. Users also need project file names that do not clash with a project already open in any of the application's hosts.

The Project envoy has a StoragePath and helpers like IsProjectItemFile, but nothing that ties a loaded project to the SourceFileBase it came from. The document manager's new OpenProjectAsync loads a SourceFile from the storage manager's stream, closes the old project, and constructs a Project. That project then has to join the parsed file. I'll add an internal JoinProjectFile. It adds the project as a component of the file while transaction recording is disabled, so the join itself is not an undoable step. Then it calls SetTransactionManager with the file's transaction manager, so later project edits and file edits share one undo history. Keeping two managers would let undo split a single user action.

For naming, I'll add a static IncrementProjectNameIfNeeded. It gathers the ActiveProject.ProjectFileName of every host known to the ICompositionHostManager. If there is no manager, it falls back to just the given host, and nulls and empty names are filtered out. It then asks UniqueNameHelpers.FindUniqueName for a name whose candidate plus extension is not among them, comparing case-insensitively. The extension is expected with its dot. Tests should pin down the case-insensitive match, the fallback when no host manager exists, and that after JoinProjectFile the project's undo goes through the file's transaction manager while the join itself leaves nothing to undo.